The shop forgets or misreports the player's chosen gun after a reload. If an assault gun such as the M4 is bought before anything else has been chosen, the next load of the shop quietly switches back to the default first gun. If the player chooses an assault gun and then a gun from the other shop, the next load still shows the assault gun. The gun shown and used after a reload should always be the last one the player chose, in whichever shop they chose it.

Two things in ShopMenu go wrong on reload. First, Start treats a missing "FirstGun" key as "nothing chosen yet" and calls _WeaponSelection(1). Only some purchase selections write "FirstGun", the AK47 and ShotGun ones among them. So buying the M4 first leaves the key unset, and the next Start overwrites "Weapon" with the default. Second, CurrentSelectedGun checks the "Weapon" values 4, 5, 3, 6 and 15 before it looks at "AssaultWeapon". It ignores "Weapons", which records which shop made the last choice. After choosing M4 (Weapon 6) and then FlamGun in the other shop ("Weapons" becomes "Exective"), the stale "Weapon" value still wins, so LevelsGuns[3] is enabled instead of LevelsGuns[7].

Any selection in either shop appears to write "Weapons". That makes it the better test for "nothing chosen yet" than "FirstGun", and it also tells which of the two int prefs is current. I'll change the Start guard to check for "Weapons". I'll gate every "Weapon" comparison in CurrentSelectedGun on "Weapons" being "Assault", so the "AssaultWeapon" branches decide otherwise. I'll keep writing "FirstGun" where it is written now, in case something else reads it, and drop the comment claiming only two purchases write it. I still need to confirm that _WeaponSelection(1) itself writes "Weapons", or the default would be re-applied on every load. One edge case: when "Weapons" is "Assault" but "Weapon" holds none of the listed values, control falls into the "AssaultWeapon" checks. That pref reads 0 when unset, so this lands on level gun 5, as before.

Tests should cover both cases. First, choose M4, then RailGun and FlamGun, reboot, and check LevelsGuns[7] is active and LevelsGuns[3] is not. Second, buy the M4 with no prior choice, reboot, and check "Weapon" is still 6 and LevelsGuns[3] is active.